The shop screen has a fourth chest tile meant for the ad chest, but nothing is ever assigned to it, so it stays hidden. Players should see that tile, buy it by watching a rewarded video, and get the chest's gold or rubies.

Right now GuiIabShop collects every GuiChestOffer under the screen, including inactive ones, and pairs them in order with an array holding only chestGold, chestXp and chestPowerUp. Because the loop stops at the shorter of the two lengths, any tile past the third never gets InitChestOffer called on it. Per the existing comment, a tile without an offer stays hidden. So the ad chest tile never appears, even though Balancing.Instance offers a ChestAd.

The simplest fix is to append Balancing.Instance.ChestAd.Clone() as the fourth array entry and update the comment. I clone it, the same way the other chests are cloned, so the shop does not change the shared balancing data. It does not need its own field, because nothing else in this class refers to it afterwards. This depends on the tiles' order under the panel matching the array order, so the fourth tile has to be the ad one.

A test should boot a returning player with a rewarded video set up to load and pay out. It should open the shop, buy through the fourth tile, and check that the chest result screen appears and that gold rises by at least 50 or rubies by at least 1.